When the scale connection fails, the operation reports success, so callers that only check Success miss the "连接失败" failure. Also, in "export" mode, PLU clusters are still transferred even though no connect happened. Failures should be reported as failures, and export mode should transfer nothing.

Right now, when "export" is absent in ht, I call ScaleModelRDBLL.rtscaleConnectEx with ".\\system.cfg" and the scale IP. A negative return sets result.Success = true and puts "连接失败" into the message. That contradicts the message, and the comment even admits that callers checking only Success miss it. The fix is to set Success to false there, so the flag and the message agree. Anything that relied on Success being true in this case probably needs a look, but that reliance was the bug.

The second issue is the cluster loop over items. It runs whether or not a connect happened, so with "export" set it pushes clusters to a scale that was never connected. I could wrap the whole loop in an if block. Putting !ht.ContainsKey("export") into the loop condition does the same thing with less reshaping. pluData is still allocated either way, which does no harm. Tests should check two things: a failed connect returns Success false with "连接失败", and an export run transfers no clusters.